On a PC whose regional settings use a comma as the decimal separator, the signal-generator drivers send commands like "SOUR:GPRF:GEN:RFS:LEV -10,5" or "FREQ 1,5 GHz". The instruments reject these or misread them, so level and frequency settings silently fail or go wrong. Numeric values in commands sent to the instruments should always use a period as the decimal separator, whatever culture the host is running, so the drivers behave the same everywhere.

In this driver, the level and frequency setters build SCPI strings by concatenating a double onto a literal, for example "SOUR:GPRF:GEN:RFS:LEV " + level. Concatenation calls ToString() with the current culture, so under a German or French locale -10.5 becomes "-10,5". The KHz, MHz and GHz cases scale to Hz first and concatenate the product, so they have the same fault. I format each value explicitly with CultureInfo.InvariantCulture. For the scaled cases I wrap the multiplication in parentheses before calling ToString, so the conversion to Hz is unchanged and only the formatting changes. Setting the thread culture globally is tempting, but it would change behaviour for the caller's whole application. Per-call invariant formatting is local and explicit.

The other drivers use string.Format, and there I pass InvariantCulture as the provider instead. I also fix their comments that still say "current culture". In one driver the V case used "{0:.00}", which rounds volts to two decimals and drops the leading zero. I switch it to plain "{0}" so small voltages keep their precision. A test should set CurrentCulture to a comma-decimal culture such as de-DE and capture what is written to the instrument. It should check that a level like -10.5 and a frequency like 1.5 Hz come out with a period. Large Hz values such as 2.4 GHz should come out as 2400000000. I still need to check the further drivers and any query parsing (double.Parse of responses), which probably has the mirror problem.